Today the app-rating popup comes back on every fresh start of the app once a resume is older than the configured review days, even if the user just answered it. The popup should show at most once per review-days period, counted across app restarts, so it stops nagging users.

Right now ResumesPage holds a static `ratingAsked` flag. It is set when the popup is pushed, and it only suppresses the popup for the rest of that process. After a restart the flag is false again. If any resume's DateResume plus the "AppReviewDays" setting is already in the past, the popup fires again. The test harness even resets this field by reflection to imitate a new process, which shows the state was never meant to survive a restart.

I'll drop the field and instead store the time of the last ask in Preferences under "AppReviewAsked". The condition then also requires that stored time plus reviewDays to be at or before now. A missing key defaults to DateTime.MinValue. I'm choosing Preferences over a new app-settings row because it is simple key/value persistence. TestPhone loses its reflection reset. Tests should show that the popup stays away on an immediate restart after it is answered. When the stored time is set back beyond the review days, it should appear again.